GetSecurity on a company account can fail or give wrong results when the company's database connection was never opened or has since been closed. Callers, including the login tests, have to open it by hand first. Asking for a window's security should work without that extra step.

Today GetSecurity hands window4 the raw adConnection field through SetConnection and then asks SecurityDetail for the window's security. Nothing checks whether that connection is open. A caller that goes straight from OpenCompany to GetSecurity depends on someone else having opened it. The login test works around this by calling company.Connection() before GetSecurity. From the new comment's wording, Connection() probably returns the company's connection and reopens it when it is closed. I should confirm that in its body before relying on it.

The fix is to pass Connection() instead of adConnection. I could add an open-state check inside GetSecurity, but that would duplicate logic Connection() probably already owns. Once this is in, the explicit company.Connection() call in CompanyLoginTests can go. The test should then pin down that GetSecurity works for "W_LEDGER" and "W_NONE" right after OpenCompany, with no manual connect.